Switching camera views currently turns camera following off as a side effect, because the same public follow flag doubles as "a view move is in progress". Anything else that reads or sets that flag during the one-second move sees the wrong state or can make the camera fight the move. The view switch should animate cleanly and leave the follow setting untouched, with following resuming from the new view when the move ends.

Right now the view-switch method clears mbStartFollow before starting the one-second iTween.MoveTo. That stops the "Side" branch of LateUpdate from snapping the camera to _goPlayer plus CamOffset, and SetingupCamerarFollow sets the flag back to true and re-captures CamOffset and cameraposOffset when the tween completes. The trouble is that mbStartFollow is public and means "following is enabled". Code elsewhere probably reads or sets it, so for that second it reports following as off. If something sets it back to true mid-tween, LateUpdate starts overwriting the tweened position.

I'll keep the tween state separate in a private mbViewMoving flag. It is set when the move starts and cleared in SetingupCamerarFollow next to the existing mbStartFollow=true. The "Side" branch in LateUpdate then follows only when mbStartFollow is true and no move is running. I'm not adding a guard that outside code can toggle, so only the tween's completion callback ends the move. One thing still needs a look: the other LateUpdate branches for non-"Side" views. If they also act on mbStartFollow, they now run during the tween and may need the same check. A test should confirm three things. During the move, mbStartFollow is unchanged and the camera tracks the tween, not the player. After completion, following resumes with offsets taken from the final position. A second switch started mid-move ends in the same state.